Loading the next scene without a respawn checkpoint asset fails, for example after the last level when the game falls through to the main menu, which has no checkpoints. The load should go ahead and reach the main menu instead of breaking.

Before returning the async load, the method logs the target scene name along with `_respawnCheckpointAsset.name`. When no checkpoint asset is set, that dereference throws on a null reference, so the load never starts. This is a real case: after the last level the next level resolves to the main menu, and a hidden level also becomes the main menu outside debug mode. Either way we probably arrive with no checkpoint. The load itself doesn't need the asset. Only the log line touches it.

The smallest fix is to guard the log. I'll print the asset name when one exists and "none" otherwise. That leaves `_lastLoadedSceneUID` and the `LoadSceneAsync` call unchanged. Other paths that read the checkpoint asset once the scene is loaded still need a look, but that's separate. The test should load the last level without a checkpoint, step the loop, and assert two things: `LoadNextSceneAsync` returns non-null, and `lastLoadedSceneUID` equals the main menu's guid.